If a player reads a comic in the lair's comic gallery and later plays the phone's comic in the city, that second comic can end wrongly. The gallery leaves a mark (cameFromViewer) behind, so the phone's comic may return to the gallery instead of ending in the credits. In the game the lair clears this mark when it loads. The test host's lair scene should do the same, and a city test should check that after a gallery visit the phone's comic still ends in scn_Credits.

The comic viewer sets a mark, cameFromViewer, so that a comic opened from the gallery ends back in scn_ComicViewer. A comic that starts from the cellphone in the city should end in scn_Credits. In the game, the lair's FacebookLikeChecker clears the mark when the lair loads. The host's scn_Lair builder creates the social corner but probably has no FacebookLikeChecker, so the mark survives the trip from gallery to lair to city. I want the host lair to carry that object, as a root object next to AddSocial, because that is where the game does the reset. Clearing the flag by hand in the test would hide the real path.

The test in CityTests sets up the prefs. The tutorial is past, comic 1 is unlocked, mission 1 is finished, and the cellphone state leaves conversation 0 read, with cellphone_2 set so the phone has a message to send. It goes from the lair to the gallery and clicks comic1/Button. It skips through ch1_comic1.1 and ch1_comic1.2 back to scn_ComicViewer, then returns via BackButton and CityviewButton. In the city it answers CellphoneRing, clicks SendButton, and expects ch1_comic1.1 within 2 seconds. Skipping through must then land in scn_Credits, with NoExceptions at the end. The short waits before the comic, skip and phone clicks let the pages and the phone animate in.

Other parts of the host scenes probably need a look too. City panels such as InfoConfro, Radio, LevelUp and ChallengeInfo are opened and closed by playing a TweenScale. They should start shrunk with the tween disabled, which a shared helper can build. A battle test also uses a PickBattle setup that may need revisiting.